On the login screen, auto-filling the on-duty doctor's password fetches the employee record for whatever login name is typed, even when that name is not among the doctors in the treatment resource list. That lookup is wasted work. It should only run for doctors on that list.

Today, when Config.GetIsEnabledShift(Config.LoginDepID) returns "0", the code builds an Employee from txtLoginName.Text and calls oLBfl.GetEmployeeListByEmployeeId. Only afterwards does it check TreatmentResourceList.Any for a matching DoctorID, before copying the password into txtLoginPwd. So every typed name costs a lookup, and most of them are then discarded. The membership test is in-memory and cheap, so I am moving it into the outer condition. The lookup then happens only for a doctor who is actually in the list, and the inner check becomes just result.Count > 0. The filled-in password does not change for any input.

One shift in evaluation order: TreatmentResourceList is now read whenever the shift setting is "0", not only when the lookup returns rows. I still need to check that it is always initialised before this runs, or an empty or unknown name could now throw. A test should confirm two things. A listed doctor still gets the password filled. An unlisted name triggers no lookup and leaves txtLoginPwd untouched.